The application setup wizard does not remember some of its own choices. When I pick a number format display option or tick the formatting standard checkbox and press Finish, then reopen the wizard, it comes back with a different choice selected than the one I saved. The values seem to be written under names, or in a form, that the wizard does not read back when it loads. Please make Finish store the number format choice and the formatting standard flag so that reopening the wizard shows exactly what was last saved.

On Finish, the wizard's save code writes the formatting standard checkbox (EHDNMENLHPHDIIPPDPCLJJMNBHABBABDBFLA) under the literal key "EnableBackUp". It writes the three number format radio buttons under keys and values taken from StringProtection.StringTable lookups, with a different entry for each branch. The load code in frmAppSetupWiz_Load switches on the stored text and expects "UserDefined" or an empty string. Because the save side never writes those names through one shared key, the load probably never sees a match, and the radios fall back to whatever the form defaults to.

I want writer and reader to share a single definition. All three branches will write to AppSetting.NumberFormatDisplay, with the value coming from the NumberFormatDisplay enum: UserDefined, DashZero, or Dashes. The checkbox will write to AppSetting.UseFormattingStandard. I prefer this to adding more string-table lookups or literals, which is exactly how the save and load drifted apart. An enum's ToString also has to line up with the load's case labels, and I will fix those in the load code at the same time; the "" case becomes "DashZero". The load code also gets other corrections, such as reading IsDetailedLogging by its real name, so the two sides stay consistent.

There are some edge cases. The else branch makes Dashes the fallback, so when neither of the first two radios is checked, Dashes is what gets saved. The load switch has no case for "Dashes", so I still need to confirm which radio the form shows by default. I also need to check that wherever the formatting standard checkbox is restored reads AppSetting.UseFormattingStandard and not the old key. Settings already saved under the old names will not be read under the new ones, so that needs a look as well.

A test should round-trip each of the three radio choices and both checkbox states: save through Finish, reload the form, and assert that the same controls are checked. It should also check that the stored text equals the enum names the load switch compares against.